The session client code is hard to read in places. The shared ping thread and its lock sit in static fields with terse names, one of them just `t`. The server-instance getter wraps a single cast in a throwaway local with mismatched indentation. A comment above the local-server branch says the opposite of what the condition checks. I want these names, the getter and the comment cleaned up so the ping lifecycle and the local-versus-remote branch can be followed at a glance. Login, ping, logout and server creation must behave exactly as they do now.

The two login constructors create a background thread running Ping and store it in the static field `t`. Ping loops while `t` equals the current thread. Between rounds it locks `pingLock` and waits up to PINGTEMP, but only if `t` is still its own thread. Logout clears the session ID, sets `t` to null under the same lock and calls PulseAll, which wakes the waiting thread so it exits. The logic is sound, but a one-letter static field shared by every instance makes that handshake hard to follow when reading Logout or Ping.

I'll rename `t` to `_pingThread` and `pingLock` to `_pingLock`, matching the underscore style `_sessionID` already uses. Every reference has to change together, or the build breaks: the assignments and Start calls in both constructors, the null assignment and PulseAll in Logout, the while condition in Ping, and the lock, the recheck and Monitor.Wait at the end of the loop. I'm not reworking the thread lifecycle, for example with a cancellation flag or Join. The identity comparison already lets a newer login's thread replace an older one cleanly, and changing that is beyond a readability pass. The field stays static because the session is shared across instances.

The DMServerInstance getter declares a local, assigns the cast result to it and returns it. Returning the cast directly is equivalent, and a fresh instance is still created on every call, as its comment says. The comment above the branch that tests whether `_defaultServer` starts with neither "tcp" nor "http" says the remoting server is not local. That branch actually handles the local case, so the comment should say "local". The server-side session code gets the same treatment in parallel. It fixes the misspelled `iExsistintSid`, gives the inner loop variable `de1` a clearer name, inlines a temporary UserInfo, and drops a redundant cast when adding keys to `al`. That last one is probably an untyped list, since the following foreach still casts each entry to DocumentInfo.

No behaviour should change, so the checks are regression checks. A login should start exactly one background ping thread. Logout should wake it promptly rather than after the full wait, and it should then stop. A second login after a logout should start a new thread that keeps pinging. The getter should still return a new server object on each access.